The schedule list stops auto-refreshing for good after you leave the page and come back. Once the periodic refresh has ended while the page was hidden, returning to the page never refreshes the list again. It should resume its regular refresh whenever the page reappears.

Right now the constructor starts a repeating dispatcher timer every REFRESH_TIME seconds. Each tick refreshes the view model only if _StopTimer is false, and it returns !_StopTimer. OnDisappearing probably sets _StopTimer to true, so the next tick returns false and the dispatcher drops the timer for good. Besides its earlier work, OnAppearing sets _StopTimer back to false but does not restart the timer. If a tick fell while the page was hidden, nothing is left to restart, and the refresh is dead until the page is rebuilt.

I'll keep the tick lambda in a field, _Tick, and have each tick record in _TimerEnded whether it just ended the timer. OnAppearing restarts the timer with the same callback only when _TimerEnded is true, and resets the flag first. Starting a new timer every time the page appears would be wrong: if the page comes back before any tick ran, the old timer is still alive and we'd get two timers and double refreshes. A test should cover both cases: leave, let a tick pass, and return, which must give exactly one restarted timer; and leave then return quickly, which must not create a second timer.